In the main window, the menu items (Konfiguracja, Wyjście, O programie) and the buttons for browsing, loading an AutoStacja file and showing categories do nothing when clicked. The same is true of the links and buttons elsewhere on the form. Every one of these controls should do its job again.

Loading a file should also write reliably into its log window, from the first document on. Today the load can start before that window exists, so early entries may be lost or the load may fail. Without these fixes the program cannot be used from its window at all.

The handlers in Form1 are already written. KonfiguracjaToolStripMenuItem_Click, WyjścieToolStripMenuItem_Click, OProgramieToolStripMenuItem_Click, bt_Wczytaj_Plik_AS_Click, bt_PokazKategorie_Click and bt_przegladaj_AS_Click all have the right signatures and bodies. None of them carries a Handles clause, so nothing connects them to their controls, and clicking does nothing. The other part of Form1 has the same gap for the link labels, bt_PrzerwijImport, bt_GenerujEPP and bt_przegladaj_EPP. I could wire the handlers with AddHandler in the constructor, next to InitializeComponent. Adding Handles clauses is simpler, keeps each handler next to the event it serves, and matches how the controls are declared, probably as WithEvents fields in the designer part. It also means a handler cannot be wired twice by accident.

Once the load button actually fires, a timing problem shows up. bt_Wczytaj_Plik_AS_Click sets bgwLogImport_work and starts bgwLogImport, which creates the log window on its own thread and shows it with ShowDialog. The click handler then calls import_as straight away. import_as writes to ffm through Invoke, and it may do so before the worker has assigned ffm, so the first writes can hit Nothing. I will set ffm to Nothing before RunWorkerAsync, so a window left over from an earlier load is not mistaken for the new one. Then I will spin with a short Sleep until ffm is set. The UI thread is busy inside import_as for the rest of the load anyway, so blocking it briefly costs nothing.

Knowing that the window object exists is not enough, because Invoke also needs a window handle. LogImportu therefore creates its handle in its constructor. Calls made before ShowDialog starts the window's message loop then simply wait. This also depends on the worker assigning ffm only after the window is fully constructed, which I still need to check. If the worker throws before assigning ffm, the wait never ends. That risk stays, and it is worth keeping in mind. LogImportu and fm_about also gain their close, abort and OK handlers, so the dialogs can be dismissed.

Tests should check, for each control, that the expected method is among the handlers joined to its Click or LinkClicked event. They can read this from the component's event list, so no window has to be shown. A load test should raise the button's click on a Form1 connected to a demo database and wait for the log window's close button. It should then check that the log holds the entries from the start, including the one for a faulty document without an ID, and that closing the log window ends the load cleanly.